In the SSH transfer dialog, both the upload and download buttons keep using the connection details from the very first click. If the user fixes a wrong host, port, user name or password and tries again, the dialog silently uses the old values, so the retry cannot succeed without reopening the dialog. Also, when a transfer fails, the dialog still reports success, which misleads users about whether their file actually moved. Each click should use the fields as currently entered. A failed transfer should show an error with the failure reason instead of the success popup.

Right now each button handler creates `_sshHelper` only when it is null, using `txt_host`, `txt_port`, `txt_userName` and `txt_password` as they are on the first click. After that, both buttons reuse the same helper, so later edits to those fields are ignored. The transfer runs as a task. Its continuation disposes the stream, hides `gridMask`, and stops `IsIndeterminatePB` through the Dispatcher. Then it opens a `PopupWindow` with the success text, `tip_sshduncesucceeded` for the upload path and `tip_sshdownsucceeded` for the download path. The continuation never looks at the task's outcome, so a faulted transfer looks exactly like a successful one.

For the stale settings, I'll build a new `SshHelper` from the current fields on every click, in both handlers. Only after the new one is assigned will I call `Close()` on the previous one. I could compare the fields and rebuild only when they change, but that adds state for little benefit, and always rebuilding is easy to reason about. Keeping the field, rather than making a throwaway helper per transfer, leaves the rest of the handler untouched. The ordering matters. If `int.Parse` throws on a bad port, the exception happens before the assignment, so the old helper is neither replaced nor closed, and the outer catch reports the error as before. I still need to check that `SshHelper` has a `Close` method that is safe to call on a helper that may never have connected. Closing a helper while an earlier transfer is still using it could fault that transfer. The overlay is probably up for the whole transfer, which would block a second click, but I want to confirm that.

For failures, the continuation will check `task.IsFaulted` after hiding the overlay. If it faulted, it calls `ShowErrorMsg` with a failure resource string, `tip_uploadfaile` for upload and `tip_sshduncefailed` for download, followed by `task.Exception.GetBaseException().Message`, and returns before the success popup. `GetBaseException` unwraps the `AggregateException` so the user sees the real cause. Both resource keys need a check that they exist, because `TryFindResource` returning null would make `ToString()` throw inside the Dispatcher callback.

Tests should cover four things. Changing the port or host between two clicks makes the second transfer use the new values. An invalid port keeps the earlier helper and shows the error through the outer catch. A faulted transfer shows the error message and no success popup. A successful transfer still shows the success popup and hides the overlay.